Sheet-level tagging ranges, which Excel names with their sheet (for example "Report!Field_1f2e"), can be turned into a range name, but asking for their element type and id fails. Any caller that needs the type and id of such a range, rather than only its range name, loses those elements. Both lookups should accept the sheet-qualified form.

Today the full-name parser matches the name against _elementRangeFullNamePattern and returns false with null type and id on any miss, so "Report!Field_1f2e" fails there. Only the range-name conversion handles the sheet prefix. When the pattern misses, it takes the text after the last '!', checks it with TryGetNamedRangePartsFromName, and returns that text as the range name. That support belongs in the parsing step, not in one of its callers. I want the full-name parser itself, when the pattern fails and a '!' is present, to hand the text after the last '!' to TryGetNamedRangePartsFromName and return its type and id.

The range-name conversion appears to build its result from the parsed type and id, since it formats "{elementType}_{elementId}". If so, its own sheet fallback becomes redundant and I can drop it, but I still need to confirm that the conversion does call the full-name parser. Using LastIndexOf means a sheet name that contains '!' still resolves. A name with no '!' fails as before. Tests should pin down that "Report!Field_1f2e" parses to type Field and id 1f2e and converts to "Field_1f2e". A sheet-qualified name whose local part lacks the type_id form should still fail, and names that match the full pattern should behave as before.